ValidateVial accepts malformed rack positions whenever a valid-looking piece appears somewhere inside the string, and it cannot fully match columns containing a zero, such as LB10. The whole vial string should be validated as side, row letter A–P, and a column number starting at 1.

Today ValidateVial runs Regex.Match with a pattern of L or R, a row letter A–P, and a column of one or more digits from 1 to 9, with no anchors. Two things go wrong. Because the pattern is not anchored, strings like "xLB3" or "LB3junk" succeed on a substring. Because the column class excludes 0, "LB10" only matches "LB1", and unanchored that still passes while the captured col is wrong. Any later use of the col group would then see a truncated value.

I want to anchor with \A and \z instead of ^ and $. In .NET, $ also matches before a trailing newline, and \z does not. The column becomes a leading 1–9 followed by any number of digits. That keeps 0 and leading zeros like "LB03" out and allows 10 and up. Empty input is handled earlier and stays accepted. I also need to update the doc comment and the inline comment to match. Tests should cover "LB3", "RP10", "LB0", "LB03", "xLB3", "LB3x", "LB3\n", and lowercase letters, which the pattern does not accept. Any upper bound on the column value, if there is one, probably belongs in the check that follows the match.